Nothing checks that the DAO coclass declarations (table definitions, users, relations) mark every member of their interfaces with a dispatch id. If any member lacks one, calls through IDispatch to that member could quietly go wrong, and the gap would only show at run time. The job 16 tests should catch this, so that a missing or duplicated id fails a test.

Job 16 in this test class covers library calls that no program makes. The DAO declarations are part of that surface, but no test checks them yet. TableDefClass, UserClass and RelationClass each implement an interface (_TableDef, _User, _Relation). Every method that implements an interface member needs its DispIdAttribute, or late-bound dispatch probably can't reach it. Checking by hand breaks easily, because one property accessor can be missed without anyone noticing.

I'll add a fact that walks each coclass and interface pair with GetInterfaceMap and checks the TargetMethods. Those are the class's own implementing methods, not the interface's, so the check reads the attributes the coclass actually carries. Assert.Single on the inherit=false attributes requires exactly one DispId per method. A missing id fails the test; a stray duplicate on one method cannot compile, since DispIdAttribute does not allow multiple uses. Property getters and setters appear in the map as separate methods, so each accessor is covered too. No other code has to change. The class summary should say that job 16 now also covers the DAO declarations.